On the phone verification screen, the Send button stays disabled after the user types a phone number, and the same happens to Submit after typing the PIN. It only updates when the country changes. Typing valid digits should enable Send right away, so users aren't stuck.

Today `Phone` is a plain `SetProperty` setter. `CanSend` depends on both the country and `Phone`, but it is only raised by hand in `SetPhoneCodeWithFlag`, and the doc comment there admits that nothing raises it when `Phone` changes. So the bound Send control never re-reads `CanSend` while the user types. I want to raise `CanSend` from `Phone`'s setter, and only when `SetProperty` reports a real change. That is simpler than subscribing to `PropertyChanged` on the view model itself, and it keeps the dependency next to the property. The comment on `SetPhoneCodeWithFlag` needs updating to match.

The PIN view model has the same gap: `CanSubmit` reads `IsPinValid`, which reads `_pinCode`, but `PinCode`'s setter raises nothing. I'll fix it the same way. The UI test should start with no digits under an en-GB culture and assert Send is disabled with the "+44" prefix. It should then type digits and assert Send becomes enabled, and check Send stays enabled after picking another country from the filtered list.